Since the PIT-37, PIT-38 and PIT-39 documents switched to their current layouts, code that reads the taxpayer's personal data by tag finds nothing. Readers ask for "Podatnik.Name", "Podatnik.City" and so on, but the new layouts tag the same boxes under other names, such as Polish member names, several names for one role, or, on PIT-38 and PIT-39, names that follow the printed box order rather than their meaning. Looking up a field by tag should find the box for that role on every form, so personal data is read and filled correctly again.

The tag lookup walks every page's PageFields and returns the field whose tag matches exactly. Otherwise it returns the fallback it already holds. That was enough while the forms tagged the taxpayer block mostly as "Podatnik." plus the English Category name. The current layouts, taken from the helpers the validator, the assistant and e-Deklaracja read, still build tags as prefix plus "." plus a Category name, but they pick other members. One form uses "Imie" where another uses "ImiePierwsze" or "TaxpayerName", so "Podatnik.Name" no longer matches. On PIT-39 the Taxpayer* names, and on PIT-38 BirthCountry, BirthPlace and Address1 to Address5, are assigned in the printed box order (country, province, county, commune, street, house, flat, town, postcode). Their literal meaning therefore does not match the box: "TaxpayerStreet" holds the town.

I could retag the layouts, but other consumers read those tags, so changing them risks breaking the validator or e-Deklaracja. Rewriting every reader is worse, because the English names are spread through the code. A fallback in the one lookup method fixes all readers at once. It leaves the layouts alone, and an exact match still wins first. I'll keep a static table of synonym groups where the first entry is the name readers use. When the exact search fails and the tag is a string with a dot, I take the part after the first dot, find the group that contains it, and search for the same prefix (dot included) combined with each name in the group, in order.

Edge cases: non-string tags and tags without a dot skip the fallback and get the old result. Keeping the prefix means "Malzonek.Name" can never return a Podatnik field. Matching is exact and case-sensitive, and only the first group containing a name is used. So every name must appear in exactly one group, and the odd Taxpayer*/Address* assignments must follow the printed order, not the words. If a form carries two synonyms for one role, the one listed earlier wins. Readers that treated a missing field as "this form has no such box" may now get a field back, so their callers still need a look.

Tests should pin down several cases. "Podatnik.Name" must resolve to a field tagged "Podatnik.ImiePierwsze". On a PIT-39 layout, "Podatnik.City" must return the field tagged "Podatnik.TaxpayerStreet", and "Podatnik.Poviat" must return the one tagged "Podatnik.TaxpayerSurname". An exact tag must still be preferred over a synonym, the prefix must be respected, and tags like "Year" must behave as before.